Sub-location lookups currently return a sub-location requested by id even when its parent location lies outside the depots the user can see. This lets users read data outside their depot scope. Any requested sub-location must also sit in a location within the user's depots. A request by id should return only that one sub-location, not the whole depot set alongside it.

In the first query the predicate is `id.HasValue && SubLocationID == id || depotisedLocationIds.Contains(LocationID)`. Two things go wrong. A matching id passes whether or not its location is in the user's depots. And when an id is given, every depot-visible sub-location passes too, so the result is never narrowed to one row. I am making the depot check mandatory and turning the id into a narrowing filter: `(!id.HasValue || SubLocationID == id) && depotised`. The second query is similar. There the id OR'ed past both the depot and the locationIds filters. I am restructuring it so the depot check wraps everything and the id bypasses only locationIds.

I keep the id-or-locationIds alternative in the second query because callers probably rely on fetching a specific sub-location outside the selected locations. The depot boundary has to hold regardless. The comments need rewriting so they state the new rules. The location repository has the same pattern and changes the same way. Tests should pin down several cases. An out-of-depot id returns nothing. An in-depot id returns exactly one row. No id returns every depot-visible row. An empty locationIds with no subLocationId returns nothing. An empty locationIds with an in-depot subLocationId returns only that row.